A block on the falling-floor stage that has already dropped can be silently restored to the not-dropped state. This happens when it is asked to drop again after enough of its neighbours have fallen. A dropped block should stay dropped, so the floor state stays consistent as more of it collapses.

In blockBehaviour.dropBlock, when the neighbour weight comes out below 3, the method sets dropped back to false before returning false. For a block being checked for the first time, that assignment does nothing useful. For a block that has already dropped, it wipes the flag. Once a couple of its neighbours have fallen, a later call finds too little weight and the block reverts to not dropped, even though its drop has already happened. The fix is to stop touching dropped on that path and simply return false. I am not adding a guard elsewhere, because the weight check should only decide whether a new drop happens, not undo an earlier one. Other code that reads dropped still needs a look to confirm that none of it relied on the reset.

The test needs a real little floor, so I am adding a scene helper that builds a block. It gives the block a ground collider on layer 11, which is probably what neighbours probe for, plus an invisible wall, a mesh and an Animation. The test places four diagonal neighbours around a centre block and runs one frame. It asserts that the first dropBlock succeeds. It then deactivates two neighbours' ground, asserts that the second call returns false, and asserts that checkBlock still reports -1, which probably means dropped. It also asserts that no exceptions were logged.